Our shared Revit library makes every caller repeat the same document lookups: get a family's types, an element's group, a material's cut or surface fill pattern, the views on a sheet, or the materials an element's parameters point to. Each add-in does this by hand, with its own casts and null handling. I want these available as ordinary calls on the Revit objects themselves, from the library's main namespace, so command code is shorter and behaves the same everywhere.

RevitExtensions currently lives in Mitero.RevitXT.Library.Extensions and holds only a few small helpers, such as the check that a view is not a template and not an internal, browser or undefined view type. Everything else goes through document.GetElement with a cast at each call site. I'm moving the class into Mitero.RevitXT.Library so that code which already imports the library gets the helpers without another using. The test code still imports the Extensions namespace as well, so something probably still lives there. I need to check which callers relied on the old namespace for RevitExtensions.

Each helper is an extension method that takes the document from the object itself, so callers don't pass a Document. Inside Mitero.RevitXT.Library, the names Material and Family probably resolve to something of ours. So I write Autodesk.Revit.DB.Material and Autodesk.Revit.DB.Family in full, as MaterialLegendData in the Data namespace now does.

The edge cases decide between `as` and a hard cast. An element outside any group has an invalid GroupId, and a material can have no foreground pattern. GetElement then returns null, so GetGroup, GetCutPattern and GetSurfacePattern use `as` and return null. Family symbol ids and placed view ids always point to those types, so a direct cast is fine there. GetMaterials reads only ElementId-typed parameters from GetOrderedParameters. OfType drops both nulls and non-materials. I'm not sure Distinct removes duplicates, because GetElement may return separate instances for the same id. A test should cover that, and also the null returns for an ungrouped element and for a material without patterns.